The mark's methods for creating its text object and for storing a text box's position and size have opaque names (PC and QC), so code that lays out open, visible text marks is hard to read. Give these operations descriptive names so callers state their intent plainly.

In this block, when base.Mark.IsOpen and base.Mark.Visible are both true, the code calls base.Mark.PC() to get an ImGearARTText. If that is non-null, it hands it to a new SWD along with base.Parameters and base.Converter and calls FB(A). Then it writes the resulting X, Y, Width and Height back through base.Mark.QC. The only thing explaining QC is a comment, and nothing explains PC. I'll rename the two methods on the mark type to CreateTextDialog and SetXYWH. Their signatures and behaviour stay the same, so the null check and the order of calls here do not change.

Renaming at the definition is better than adding wrappers beside the old names, because keeping both would leave two ways to do the same thing. The catch is that every other caller of PC and QC has to be updated in the same change. That includes overrides, if any exist, and other mark types that probably share these members; I still need to check those. A test should confirm that an open, visible text mark still ends up with the laid-out box's bounds after rendering.